The solution and trackback buttons in the game's helper menu fire their action again and again if the player keeps a finger or pointer on them. Each press should trigger only once, because repeated triggering burns through the limited solution and trackback counts by accident.

In Scenes, the helper menu builds a solution button and a Trackback button as animated menu buttons. Both share helper.MenuButton's BoxCollider as MenuCollider and use speed 0.2f. Their counts appear in the ColorSolutionCount and TrackbackCount labels. These buttons probably behave like held, repeating controls, so a long press keeps firing. That drains the counters, which makes sense for continuous controls but not for one-shot actions.

The fix I want is to mark each of the two buttons as a single-activation button by setting OneTimePass = true where the scene is built. I set it per instance, not as a new default, so other buttons made through the same Button/Add path keep their current behaviour. The base button class still needs a look to make sure it honours the flag and resets it on release, so that a second, separate tap still works. A test should pin down that one long press lowers the count by exactly one and that two distinct taps lower it by two.